The occupy stage setup code uses throwaway local names such as array, array2, array3, gameObject, gameObject2, list and list2. This makes it hard to tell what each value is for: per-kind soldier increments, minimum enemy counts per type, the second gate facing the base gate, the street collider object, the bonus spawn bounds and their shuffled copy. I want these locals renamed so their role is obvious when reading the stage setup. This is part of a wider naming cleanup across the stage classes. Behaviour must stay exactly the same.

The setup in StageOccupy is correct but hard to follow. When I read it, I have to work out what each anonymous local holds. The first array is { 2, 2, 2, 1 }. It is added to soldierCount[j] for each of the four kinds while totalSoldierCount() stays below SectorInfo.maxAttackSoldier, and each count is clamped to the player's own soldierCount. So it is the amount added per kind on each pass, and I'll call it addPerKind. The second array is { 10, 5, 5 }. It goes to GenerateEnemy and also acts as a floor that raises enemyCount[i] when the sector's count is lower. So it is a minimum per enemy type, and minEnemyCount fits.

Next, the gate. After placing baseGate at StageManager.gatePos, the code instantiates a second gate at the mirrored x position, rotates it to y = 180 and plays its "close" animation. Calling that object gameObject is easy to confuse with base.gameObject, which is used a few lines later to add BrokenObjectManager, so the rename matters here more than anywhere else. I'll call it oppositeGate. gameObject2 is the object named "Street Collider" that carries the BoxCollider, so streetColliderObj.

The bounds handling follows the same pattern. list is areaBounds[7] of groundList[1]. Its entries are inserted at random positions into list2, and then up to four bonus objects are generated at their centers. So list becomes bonusBounds and list2 becomes shuffledBonusBounds. array3 is reused twice, first for areaBounds[5] and then for areaBounds[3], and both times it feeds enemyPos. A single name, areaBounds, covers both uses. I'll keep it as one variable that gets reassigned rather than splitting it. That keeps the shape of the code, and both uses mean the same thing.

I considered going further, for example pulling the magic arrays out into named static fields or extracting the gate mirroring into a helper. I'm not doing that. The goal is a pure rename with no chance of changing behaviour, and moving arrays to static fields would also turn a fresh allocation on each loop pass into a shared mutable array. Local renames are the smallest change that fixes readability. I'm also leaving the loop variables bounds2, bounds3 and bounds4, and the counters num and j, as they are. Their scope is tiny and obvious.

The edge cases are about name clashes. The local areaBounds must not shadow anything the code reads in its own initializer. The initializer goes through this.grdManager.groundList[1].areaBounds, which is member access on a ground object, not a bare name, so declaring a local areaBounds is fine. Likewise oppositeGate and the others must not collide with fields of StageManager. I should check the base class for members with those names before settling on them. The renames in StageDefense, StageHumvee, StageManager and EnemyRate belong to the same cleanup. EnemyRate's turrentGap becomes turretGap, and since that is a public static field, every reader of it elsewhere has to be updated in the same pass, or the build breaks.

Because nothing changes at runtime, the main check is that the project compiles, with every use of the renamed locals and of turretGap updated. A quick play of an occupy stage should show the same starting soldier counts, the same minimum enemy counts, the mirrored closed gate, the street collider, and at most four bonus objects.